Several loaders in the game scripts use terse or meaningless local variable names, such as `Ttxt` for the prop text asset in MainPropControl and `l`, `n`, `_TextAsset` and `Max` elsewhere. This makes the text-parsing code hard to read and review. The variables should be renamed to say what they hold. Behaviour must stay exactly the same: the same data is parsed from the same fields.

In MainPropControl's setup loop, each entry of `PropTxt` is cast to a `TextAsset` and stored in a local named `Ttxt`. The code then calls `Underworld.GetTextInfos(Ttxt.text, ">", "#", n)` six times, with field indices 1, 2, 3, 0, 4 and 5. These fill `PropName`, `Class`, `Info`, `MoneyClass`, `Money` and `MaxNum`, and the last two go through `int.Parse`. Nothing is broken. The problem is only that `Ttxt` says nothing about what it holds. I'll rename it `propText`, which matches the naming I'm using in the sibling files: `dojoText`, `nameText`, `taskCount`, `missionCount`, `reward`.

I'm keeping the rename strictly local. The field indices, the `>` and `#` delimiters, the parsing order and the `as TextAsset` cast all stay as they are, so each field maps to the same slot. I considered pulling `propText.text` into a string local or a helper for the six calls. I'm holding off on that, because this is a naming pass and a wider restructure would make it harder to review. All uses are inside one loop body, so nothing outside the file refers to the name, and the other files get the same kind of rename or a similar local cleanup independently. There are no behavioural edge cases. The existing parse errors on bad numbers are left as they are. A sanity check is enough: after loading, `PropsSet` should hold the same names, classes, money values and `MaxNum` as before.